The shift list on this screen is meant to show today's sessions, but it shows the wrong ones. Shifts that ended on the same day number in another month appear, and a shift that is still open is hidden on every day except the 1st. Only sessions from today, open or ended, should be listed, so clerks see their current shift.

Right now the filter keeps a session when EndDate.GetValueOrDefault().Day equals DateTime.Now.Day. That compares only the day of the month. A shift that ended on the 5th of last month therefore passes on the 5th of this month. An open shift has no EndDate, so GetValueOrDefault gives DateTime.MinValue, whose day is 1. Open shifts show up only on the 1st, which is the case that matters most.

I'll filter on StartDate?.Date == DateTime.Today instead. Comparing full dates fixes the month and year problem. Using the start date includes open shifts without needing a fallback value. A null StartDate compares as not equal and drops out, which is reasonable. One consequence is that a shift started before midnight and ended after it now counts on its start day, not its end day. I accept that.

A test should pin down these cases:
- an open shift started today is listed,
- a shift from the same day number of a previous month is excluded,
- a shift with a null start is excluded.